The tournament timer control fires its timer-finished callback at the wrong moment: while the tournament is still running, instead of once the quest counts as completed by its deadline. It should fire only after the tournament ends, so screens react when time actually runs out.

Right now the local named isTournamentInProgress holds the raw result of user.Quests.IsCompletedByDeadline for the quest state. That inverts its meaning: it is true when the tournament is over. The OnTimerFinished check tests for the flag being false, so it fires while the quest is not yet completed by its deadline and massacre losses are empty. That is the opposite of what the callback is for. The resubscribe block right below tests the same flag as true, which happens to match its comment about running once when the quest counts as completed by deadline.

I'll negate the value at assignment so the name tells the truth. Then I flip the resubscribe condition to test for the flag being false, so its behaviour stays exactly as it is. I could instead flip only the OnTimerFinished check, but that would keep a misleading name. A test should pin down three things. OnTimerFinished fires only when the quest is completed by deadline and massacre losses are empty. It does not fire mid-tournament. The resubscribe still runs once after completion.